On the host side, the decoded S2F30 equipment-constant name list comes back incomplete and wrong. Each entry's format and nominal size are never recorded, and the nominal value gets overwritten by the units text. The units themselves are lost. Host code needs correct nominal values with their format, size and units.

Right now the S2F30 parsing loop looks up tv_info for each ECID and reads the name. It decodes the nominal into list.name_list[i].nominal with tv_info.format and count n. It then reads the <A> units item into tmpp and calls PtrToFormatData again, assigning the result to nominal once more. So the real nominal is replaced by the units string. No units field is filled in. The entry also never stores format or asize, so a caller can't tell how to interpret the nominal pointer.

The fix is to keep format = tv_info.format on the entry and set asize = n right after decoding the nominal. The units should be read with D_GetITEM_A straight into name_list[i].units, the same way the name is read. That drops the second PtrToFormatData call. One edge case needs care. If the equipment sends an empty units item, units should still get a defined value, and I need to check whether D_GetITEM_A does that.

There is a related bug in the S2F48 limit parsing, which passes a count of 1 instead of ret, so I'll fix that too. The loopback test for j77 should pin down the ECID's name, format, asize, nominal and units together.